The rectangle-creation code and the tool-label code use vague local names such as sideN, width2, height2 and text2. Readers cannot tell what these values mean without tracing the code. The names should say what each value is: a locked, typed-in dimension, or the tool label prefix. Behaviour must stay exactly the same.

When the rectangle end point is computed, a typed dimension that the user has locked overrides the pointer-derived one. For a square, a locked width input replaces the side, which otherwise defaults to the larger of width and height. For a rectangle, the locked width and height inputs each replace their own axis. The out variables that hold the parsed values are called sideN, width2 and height2. Those names read like throwaway copies and hide the fact that each one is the locked, typed value. I will rename them lockedSide, lockedWidth and lockedHeight. This only renames locals, so parsing, the lock checks and the direction multipliers all stay the same.

The tool-label helper has the same problem. It names the localized "Strumento: " string text2. That value is the prefix that gets matched case-insensitively and then stripped, so I will call it prefix. I am not extracting helpers or restructuring anything, because the goal is readability with no change in behaviour. Existing tests on typed dimensions and label stripping should pass unchanged.